The long-operation window reads its options through accessors named CountReponse and RunReponse, which say nothing about what they return. Readers of LongOpWindow cannot tell which value is the caller's canceller and which is the starting progress message. The options accessors should have names that describe their values.

LongOpWindow's constructor takes its options object, the Test type. It reads the caller's CancellationTokenSource through CountReponse and falls back to a fresh one when that returns null. It reads the first progress text through RunReponse and passes it to SimpleProgress with SimplePercent.Unknown and the canceller's token. Behind those accessors sit fields named m_Thread and _Indexer, so neither the call site nor the options class says what anything is. Test is being reworked to expose Canceler() and InitialMessage() over m_Canceler and m_InitialMessage, and GetProducer() replaces InvokeReponse. This constructor is one caller that has to follow.

This is a pure rename, so behaviour must not change. The null-coalescing fallback stays. Title keeps coming from the Title property, which an init assignment can override. The initial message keeps the machine name even when Title is overridden. I still need to search for other callers of CountReponse, RunReponse and InvokeReponse across the project. A test should check that a caller-supplied canceller is the one the Cancel button signals. It should also check that the first progress message equals the machine name when a custom Title is set.